A company-edition extension request needs an approver's decision. Once it is approved, the extra time should be added to the end time that the user saw when they sent the request. Today it is added to whichever is later, the current end time or the moment the approval arrives. A slow approval therefore shifts the granted window and can also stretch it.

Today `Extend(by)` always computes the new end as the later of `EndAt` and `Now`, plus `by`. It then bumps `ExtUsed` and `ExtTotalMinutes` and clears `LockedAt`. That works for an instant self-extension. An approved request is different: the user asked for time on top of the end they saw when sending. If the session has locked or time has passed before the decision lands, "later of end or now" gives a different base. The request body already carries `FromEnd`, which the sent view uses to show the promised range.

So I'm adding an optional `from` to `Extend`. When it is given, it replaces the computed base. When it is null, the behaviour stays exactly as before, so existing callers are unaffected. The counters and the lock reset stay the same either way. The approval path, including the demo approve, probably needs to pass `Body.FromEnd`; that call site still needs a look. A test should pin that, after approval, `EndAt` equals the send-time end plus the requested minutes, and that a rejection leaves it unchanged.